The project evaluation report B1097 (RALRAREX architects) adds up the billed services of its invoices under the Schlusssatz billing status. Nothing in the tests checks which services count as billed. A service that is attached to an invoice must count, and one without an invoice must not. The tests should catch it if that rule drifts.

B1097 probably relies on the shared filter BcLeistungen.LeistungErfülltKriterien to decide whether a service belongs to a billing status. The existing tests in this class only cover ProjektauswertungDaten defaults, such as BudgetGeleistet being null. The criteria check the report depends on has no test of its own. I add a test that calls the filter directly rather than building a full report. That keeps the test small and independent of data access. It means importing the Geschäftslogik namespace from the server domain layer. I still need to confirm that the test project already references that assembly.

The test pins down both sides. A TMaterialService with a TInvoice set as Rechnung must satisfy Verrechnungsstatus.Konstanten.Schlusssatz. A bare TMaterialService with no invoice must not. I pass null as the first argument and assume the filter tolerates it for this status; that needs checking against the implementation. Other statuses and other service types are out of scope here.